Choosing a command from a flyout in the dropdown main menu sometimes does nothing. The menu closes, but the item's command never runs. Leaf items in flyouts should behave like top-level items: close the menu, then run the item's command reliably.

In OnMenuItemClick, the branch for items without children calls Close() first. Only after that does it read button.DataContext to find the MenuItem and check its Command. For a row inside a flyout, Close empties the flyout's item list, and that disconnects the row. Once that happens, the button's DataContext is probably no longer our MenuItem. The type pattern fails and the command is silently skipped. Top-level rows probably survive because their list isn't cleared.

I don't want to reorder things so the command runs before Close. The existing comment says the command runs once the menu has closed, and some commands likely depend on that. Instead I'll capture the MenuItem from DataContext once, up front, and use that single reference for both the HasItems check and the command. If the context isn't a MenuItem, the null-conditional checks make the click just close the menu. A test should click a leaf item in a flyout and assert that its command executes, with its CommandParameter, after the menu has closed.